Copying an animated (dynamic) figure gives a copy whose caption is not turned back the right way, because the un-mirroring runs before the copy has finished loading. Also, recovering a dynamic element whose object already exists never reports that it is ready. Both should behave reliably, so that copies look right and callers are not left waiting.

Today, for an EDynamicModel, the recover path starts the asset-bundle load only when element_gameObect is null, and it sets page_id and element_id only after that load has been started. When the object already exists, nothing calls the callback, so a caller waiting on it stalls. The copy routine calls newGameObject.Recover(copyModel, null, null) and then ReversalText(newGameObject) at once. ReversalText reads ImageText, which is only set inside the asynchronous load callback, so it works on a caption that is not there yet.

I am moving the page_id and element_id assignment ahead of both branches, so the ids are already set when either callback runs. I am also adding an else branch that invokes the callback right away when the object exists. I am dropping the early ReversalText from the copy and leaving the un-mirroring to Recover's post-load path. The group code in the other file already says that animated figures un-mirror in their own Recover. I still need to confirm that the load callback really does this. Calling ReversalText from a callback passed by the copy would not work here, because the copy passes null. A test should check that a copied figure's caption ends up un-mirrored once loading completes, and that recovering onto an existing object invokes the callback exactly once.